The closure classes nested in BoardClosures (JumpToCurrentHandler, ConvertSafHandler, RefreshAsync, AsPollingQuery, JObjectHandlerInvoker, RestartRequestInvoker) can only be made empty and then filled by assigning their public fields one at a time. A missed assignment leaves a closure with a null @this or a default flag, and nothing catches it. Each closure should receive everything it captures in one step when it is created. Stepping through board code in the debugger should also not stop in that setup. The same should hold for similar closures elsewhere in the project.

Each closure in BoardClosures is a sealed FSharpFunc subclass. It holds public fields for what it captured and reads them in Invoke. None declares a constructor, so C# supplies a parameterless one and the creator sets @this and any other captured values afterwards. JumpToCurrentHandler, AsPollingQuery, JObjectHandlerInvoker and RestartRequestInvoker capture only the BoardVM. ConvertSafHandler also captures asPoll. RefreshAsync captures the BoardVM, asPoll and the JToken jObj.

The cause is that forming a closure and supplying its captured state are two separate acts. The comment on ConvertSafHandler says it passes the polling flag as it was when the closure was made, not its state at call time. That only holds if asPoll is set before the closure escapes, and today nothing enforces it. RefreshAsync has the same gap with three fields. AsPollingQuery is different: it asks the view model on every call and only needs @this, but an unset @this would still fail only later, inside Invoke.

I will give each class an internal constructor that takes every captured value in field order and assigns it. Internal is enough because the classes are internal. The alternatives the code suggests fall short. Object initializers at each call site would still let a field be left out. A static factory per class adds a second name for the same thing. A constructor is the only route the compiler forces every creator through. I will keep the fields public and mutable. Invoke reads them directly and other code may still touch them, so narrowing them is a separate decision.

Each constructor gets DebuggerNonUserCode, so with Just My Code the debugger treats it as non-user code and does not stop in it when stepping past closure creation. This fits the file's existing use of DebuggerBrowsable(Never) on @this, which already hides this plumbing from the watch windows. DebuggerHidden or DebuggerStepThrough would also skip the body, but DebuggerNonUserCode states the intent more plainly. I need a using for System.Diagnostics so the attribute can be written unqualified. The existing attributes stay fully qualified. The constructor parameters use the short names BoardVM and JToken while the fields are fully qualified, so I still need to check that those names resolve in this file.

Declaring any constructor removes the implicit parameterless one. Every place that creates one of these six closures therefore has to switch to the new constructor, or it will not compile. I have to find those sites and pass the same values they assign now, with asPoll and jObj in the right positions. The other closure files get the same treatment in their own classes: BoardInputVM's polling and price handlers, the data handler bridge and chart requester closures, and the compliance, symbol detail and changed-symbol parsers. That keeps construction uniform across the project.

A test should build each closure through its constructor and check that every field holds what was passed, especially that ConvertSafHandler and RefreshAsync keep the asPoll given at creation even after the view model's polling state changes. It should also confirm that Invoke behaves as before: JumpToCurrentHandler still calls JumpToCurrent(false), and AsPollingQuery still reads the current state on each call. A reflection check can assert that each new constructor carries DebuggerNonUserCode.